The small nested helper classes in the dev tools and login windows use one-letter field and parameter names like `_w`, `_a` and `_b`. These make the code harder to read and review. Give them descriptive names. Behaviour should stay exactly as it is today.

DevToolsTraceListener holds its owning DevToolsWindow in a field called `_w` and takes a constructor parameter called `w`. Its Write and WriteLine overrides pass any non-null message to AppendLog on that window and drop nulls. The name says nothing, and MultiWriter in LoginWindow has the same problem with `_a` and `_b`. So I rename `_w` to `_window` and `w` to `window`. In MultiWriter, `_a`/`_b` become `_first`/`_second` and the constructor parameters are renamed to match. The order still matters there, because Encoding comes from the first writer.

This is a pure rename inside private nested classes. No callers outside those classes can refer to the fields. Constructor calls pass arguments by position, though I should check for any named-argument use of `w`, `a` or `b`. I leave the message parameter `m` and the doc comment alone to keep the change small. No behaviour changes, so existing tests should still pass. A build is the main check.